Some remote listings carry timestamps such as "2024-03-05 14:22", with a full date and a time separated by one space. When the timestamp contains a colon, the code that builds the file date fails on these entries in both places where it does so, because it assumes a month-day-time form. Such timestamps should be used as they are, so these files get their real date instead of failing.

When itmFilenew.TimeStamp contains a colon, the code splits it on spaces. If there are at least two parts, it builds strFileDate as times[0], times[1], the current year, then times[2]. That fits "Mar 05 14:22". A two-part value like "2024-03-05 14:22" passes the `>= 2` check, but times[2] does not exist, so the index is out of range. The guard is simply one too loose. The comment already says only three parts are used.

I'll raise the condition to `>= 3` so the year-insertion branch only runs when a third part exists. I'll add a separate branch for exactly two parts that passes the timestamp through unchanged, since it already carries a full date. Anything with fewer parts still falls back to "Jan 01 1990 12:00". I considered inserting the year for two parts as well, but that would corrupt a value that already has a year. The same block appears twice, so both copies need the fix, and the comment should mention the two-part case.

Tests should cover a three-part timestamp (the current year is inserted), a two-part ISO-style one (returned unchanged, no exception), and a single-part one with a colon (fallback date). Whether the later parse of strFileDate accepts the ISO form probably still needs a look.